The test scene for the park cannot be used to test editing. The edit mode's sell, storage, path and land-expansion menus are empty shells. The path editor's arrows and buttons exist but do nothing when tapped. The main camera has no set view over the land, so a drag on screen does not land on a known spot in the park. We want tests to tap the edit button, then select, drag, sell, store and confirm objects, edit paths and expand land, just as a player would. This regression-tests the edit flow end to end.

Right now the park scene creates "Main Camera" with a bare Camera and no position or rotation. The path editor pieces are built inline. DirectionalArrows gets four empty Arrow children, and uiEditPaths gets Cancel, Confirm and Delete buttons that carry a GpcBtn but have no message target. Expansion, sell, tasks and inventory storage are each made through Menu(type), which gives only an object named after the type with an empty MenuRoot. That is enough for MenuRootsToCheck to register them as blocking menus, but nothing can be tapped or read inside them.

The tests I want to write drive the player's actual gestures. They drag the Wooden Bench to a ground point, expect the saved decoration near 60 on both axes, and tap btnEdit_Sell to read a SellPrice label. Both need real objects. Drags are resolved through the camera, so the camera must have a fixed, known view. I'll add ParkCamera. It sets the camera to perspective, places it at (75, 30, 45) and tilts it 45 degrees down over the middle of the land. I'll chain it onto the Root call so the tag assignment stays in one line. I pin the view explicitly rather than trusting Camera defaults, because screen-to-ground mapping must not change silently.

I'll move the editing wiring out of this file into its own ParkEditing builder. That builder makes the edit and inventory buttons, the edit bar's sell, storage, paths and done buttons, and fuller sell, storage and expansion menus. It also creates the path editor with message-wired buttons, arrows that have colliders and textures, and EditOptions. ParkEditing reads park.btn_Store and park.EditModeButtons. Those are probably set by ParkButtons, so the call has to come after it. I keep tasks as the only one of those four menus created inline here. Sell, storage and expansion are still added to MenuRootsToCheck, but by the new builder. Their membership is unchanged; only when they are added changes.

Menu() will now also attach a UIPanel to each menu object. This is probably needed so NGUI widgets under the root behave as rendered UI and the screen helper can report labels like the notice message. I still need to confirm that no existing menu test depends on the panel being absent. Elsewhere, a path tile prefab must be registered for the path editor to lay. The expansion plot needs a BoxCollider so it can be tapped, and a welcome sign is added to the decoration prefabs.

The tests should check several behaviours. A bench dragged to a free spot is saved near (60, 60). A bench dragged onto the Duck Call Factory is refused with "There's no room to place this" and returns to its spot in the Normal state. Selling the bench shows a price of 15, leaves 485 soft currency, and removes the bench from the park, the inventory and the saved decorations. Any test should also assert that no exceptions were logged, because wrong wiring of message targets is the likeliest failure here.